In the appointment edit dialog, clicking "Speichern" with a required field such as the title left empty does not leave the user with an open dialog and an explanation. The dialog should stay open and show the validation message, so the user can fix the input instead of losing it.

Today `OnClose(bool save)` guards the save work with `save && editContext.Validate()`. When validation fails, that whole condition is false. Execution probably falls through to the same path as a cancel, so the modal closes and the caller gets no saved appointment. The validation messages never stay on screen long enough to be read. The real issue is that "save requested but invalid" and "cancel" are merged into one branch. I want to split them: enter the save branch whenever `save` is true, and return early if `editContext.Validate()` fails. The modal then stays open, and the edit context's messages render in the validation summary. Cancel keeps its current behaviour. The start/end date and time merge must stay after the validity check so an invalid form is not changed.

For the test, I open `AppointmentEdit` with an appointment that has no title and click "Speichern". I then assert that ".validation-errors" contains "Feld darf nicht leer sein." and that the dialog task is not completed. Finally I click "Abbrechen" and confirm the task completes, so the following dialog test starts clean.